The wiki-content loop in this web part names its list GUID local `mListId`. The `m` prefix reads like a member-field convention even though it is a plain local. That makes the code misleading to read. The variable should have a clear local name. Behaviour stays exactly as it is.

The loop walks the `/Contents/content` nodes of `wikiContent`. For each node it parses the `Listid` attribute into a Guid stored in `mListId`, reads `id` into `sItemID`, and looks up `web.Lists[mListId]`. It then fetches the item through `SPSCommon.GetItemById`. The `m` prefix suggests a class field, but the variable is declared just above the loop as a local set to `Guid.Empty`. I am doing the same kind of naming cleanup elsewhere: in the blog search part, `strimgTagClass` becomes `strTagImage` because it holds an image file name, not a CSS class.

I rename it to `listId` at its declaration, at the assignment from the attribute, and at the `web.Lists` indexer. Nothing else changes. I leave `sItemID`, `pageList` and `li` alone to keep this narrow, though the `s` prefix is probably worth a later pass. Before picking `listId`, I need to confirm that no field or other local with that name is in scope in this method, because a clash would either fail to compile or silently shadow the other variable. Since this is a pure rename, no new test is needed. A successful build, with the wiki content still rendering as before, is the check.